The client main loop and the local private-server start-up now take extra arguments, and item spawning does too. The game's call sites no longer match those signatures. They need to build again and keep behaving exactly as they do today.

This file builds a `ClientMainLoop` in two places: after a normal connection, with `this._context` and `dataConnection`, and in the pending-invite path through `JoinPendingInvite`. Both calls pass only the context and the connection. `StartPrivateServer` is called with the world name twice and `false`. Those signatures are being widened elsewhere, so these calls will fail to compile. I want to pass values that probably reproduce today's behaviour. That means `false` for the new main-loop flag, and `false, false` plus three `null`s for the added server parameters. I still need to check what each new parameter means, to confirm these are the neutral choices.

I would rather spell the arguments out than lean on default parameters or extra overloads. Explicit values keep each call site's intent visible and stop a later change to a default from silently altering behaviour. Both main-loop sites should get the same value, so joining an invite and connecting directly stay consistent. A related `SpawnItem(placer)` call elsewhere is getting a `null` second argument in the same way. A test should pin down that a direct connect, an invite join and a private-server start all behave as they did before.